Listing bonded Bluetooth devices on Windows 10 relies on a connection-state property that is never requested from the device query. The mapping reads it anyway and breaks or misreports when it is absent. Paired devices should come back with a reliable connected/disconnected state.

The paired-device lookup calls DeviceInformation.FindAllAsync with an AQS filter built from the pairing-state selector. It asks only for "System.Devices.AepService.ProtocolId" and SIGNAL_STRENGTH. The existing comment admits the flaw: the mapping code casts IsConnected directly, so it quietly depends on the property being there. Windows only guarantees the properties you request. When IsConnected is missing, the direct cast probably throws or yields a wrong value. The fix is to request "System.Devices.Aep.IsConnected" alongside the other two properties and update the comment so it says all three are requested.

I could instead make the cast defensive with a TryGetValue and a default. That would hide the real problem, though, and report every device as disconnected. Requesting the property is the honest fix. A new Constants class also defines this key as AepIsConnected. I am writing the literal here for now, and switching to the constant later probably makes sense.

A test should run a paired-device scan and check that each bonded device's connected flag matches the simulated state. It should also check that the mapping never sees a missing IsConnected.